The battlefield code has accumulated misspelled identifiers that make it harder to read and search. Examples are "Flyght", "Disconect", "Batton", "Zoon", "Matrials", "Valiables", "visiable" and "Tsp" for Tcp. In the energy distribution component, the static that remembers the last flight range and the public method that sets the disconnect distribution are both misspelled. We want them spelled correctly throughout the battle scripts, with no change in behaviour.

In EnergyDistribution, a static float `lastFlyghtRange` caches the flight range last computed from `flightRange * _engines / 100`. It is written when a distribution is applied and again at the end of `SetFlyingRange`. It is read in three places: as the argument to `SetEnginesState` when a distribution is applied, in an integer comparison that decides whether to call `SetEnginesState`, and in a check that clears `changedMoveCell` when the range shrinks outside the `changeMove` state. `SetDisconectDistribution` sets engines and shields to 50. None of this logic is wrong. Only the names are.

The static is private, so renaming it to `lastFlightRange` only touches this file. I'll rename every read and write together so the comparison and the shrink check still see the same cached value. `SetDisconectDistribution` is public, so every caller has to be updated in the same pass, probably in the battle manager or the network disconnect handling. I still need to search for callers, including string-based references such as reflection or `SendMessage`, and any UnityEvent wired in a scene.

The same sweep covers names in other files, and serialized fields need care there. `gridCameraZoonSwipe` and `capsuleBatton` are serialized, so renaming them can lose assignments in scenes or prefabs unless they are re-linked or given `FormerlySerializedAs`. The test host sets fields by string name, so those strings must change in step with the fields. A test should confirm that the project compiles and that the host's reflective `Set` still finds the camera fields. It should also confirm that flight-range updates behave as before, especially the shrink-clears-move-cell case.